The "g" capture scene, which shows the colour curves, exits with an error and draws nothing unless s3 has already fetched LatestColorData.json into persistentDataPath. It should show the fetched curves when they exist, and otherwise the curves of the colour data bundled with the app.

Today Curves calls Setup, then checks File.Exists on persistentDataPath + "/LatestColorData.json". If the file is missing, it prints "No fetched colour data in … (s3 fetches it)" and returns 1. That guard is the only thing that blocks a fresh setup. The visualizer probably already loads the persistent file when it exists and the bundled asset when it does not, but I still need to check RegressionVisualizer's loading path to confirm. If it does, the simplest fix is to drop the guard and let the scene build its GraphPoint and visualizer as usual. I would rather not copy the bundled file into persistentDataPath: that would look like a fetch and shadow later real data. I will update the doc comment to state the fallback.

The order must stay the same: a fetched file still wins over the bundled one. The tests now build the visualizer through a shared BuildVisualizer helper. A test should pin down both cases. With a seeded LatestColorData.json, the keys come from that file. With the file absent, curves are still drawn from the bundled data instead of failing.